When a callback on the message-box dialog's confirm or cancel button opens another message box, that new box vanishes at once, because the dialog hides itself after running the callback. Chained prompts need to stay visible, so the second dialog should remain up.

Right now OnClickSureBtn and OnClickCancleBtn call onClickSureBtn or onClickCancleBtn first, then call root.SetActive(false). The doc comment even admits the flaw. If the callback reuses this same dialog through Show, which probably activates root and sets new text and callbacks, the SetActive(false) that follows undoes it. So the follow-up dialog closes in the same click. The cleanest fix is to hide root first and run the callback after. That way anything the callback shows wins. I'd rather do this than add a "shown again" flag or defer the hide, because the reorder is small and matches what callers expect.

One edge case matters. If Show replaces the stored delegates, the callback already running is unaffected, since it was captured when it was invoked. I'll rewrite the doc comment to describe the new order. A test should click sure and cancel with a callback that calls Show, then assert that root is still active. Another test should check that a plain callback still leaves root inactive.